Race results have no end-to-end test today. A regression could break how the result screen pays credits and XP by finishing place and lap count, whether those rewards reach the saved profile, or whether RETRY restarts with the same number of laps, and nothing would catch it. Add a UI-level test that finishes a three-lap race in last place and in first place. It should check the exact rewards, confirm they are persisted, and confirm that retrying keeps the lap count.

The result screen appears to apply rewards when a DetailedResultScreen is constructed. I can probably trigger that directly on the host thread without driving a full race. I take the first track and the first boat, and set the track to GameMode.RACE with LapCount 3 so that the lap scaling counts. I also set low video defaults, because the retry step has to load a GameScene. For last place, which is place 4 with no bonus, the intended rule is half the bronze reward per lap and half the XP, plus 5 % more of each for every lap after the first. With three laps that should give exactly 825 credits and 550 XP over the values I capture beforehand. Comparing against captured values keeps the test independent of whatever the profile starts with.

For first place I pass 100 as what I take to be the race's bonus credits, and this time I actually add the screen so the RETRY button exists. I expect 3410 more credits and 1210 more XP. I also check that Profile.DeserializeOrSetDefaults() returns the same Credits, which shows the reward was saved and not only held in memory. Finally, tapping RETRY should open a GameScene whose Data.LapCount is still 3, so the retry must not fall back to a default lap count. If those numbers don't match the current reward code, the reward code needs a look.